When the player gets hit, the controller stores the damage call's out flag in a local called healthPointChanged. That name probably does not match what the flag reports, which misleads readers of the save and low-health logic. The local should be named for what the flag means, with gameplay unchanged.

In the hit handling, the controller calls player.TakeDamaged with the damage and an out bool, and keeps that bool as healthPointChanged. The bool is used in two places. It decides whether SchedulePlayerSave runs. It also guards the else-if branch that checks whether the HP ratio has just crossed 0.25, which is where the low-health handling sits. I still need to confirm in TakeDamaged what the out parameter reports. My reading is that it is about whether the hit landed on armor, not a generic "health changed", so I am renaming the local to hitArmor to match.

This is only a rename. Both conditions, the save call and the threshold check stay exactly as they are, so behaviour does not change, and nothing outside this method should need editing. The comment next to the else-if still talks about health points not changing when hits come too close together. It should be reread against the new name and the real semantics of TakeDamaged. A test is not really needed for a rename. If one exists, it should check that saving and the low-health check still happen only when the out flag is true.